In the bag, if a player selects an armor piece and then switches back to the weapon tab before pressing Equip, the armor is not equipped the way it should be. What gets equipped should follow the piece the player chose, not whichever tab is currently showing.

Today EquipBtnPressed branches on which scroll view is active: weaponScrollView.activeSelf goes down the weapon path, and armorScrollView.activeSelf goes down the armor path. If I pick an armor in ArmorGrid and then click Toggle(Weapon), the weapon view is active. The button then runs the weapon branch, with its weapon-card limit and weapon-card flow, even though an armor is selected. The upgrade path already keys on curHandBookType, the kind of the selected piece. So I'll branch on curHandBookType == "Weapon" and "Armor" instead of on view visibility. That keeps equip and upgrade consistent, and it doesn't depend on UI state the player can change freely. The per-round use-card limits stay inside each branch as they are.

The BagTests case that puts on an armor should now go through the awkward path. It picks ArmorGrid 1, switches to the weapon tab, presses Equip, then uses the card. It should still assert that the armor name is set, that damage stays at BaseDamage plus the knife's damage, and that there are no errors. I should probably also check where curHandBookType gets set, to be sure it really tracks the last pick.